When the scoresheet has no Next button, the scoresheet job's report line still claims that "Next asks for" the listed levels. That misleads anyone reading the output. The line should say whether Next is actually offered, and otherwise attribute the level request to the Action choice.

The job prints the sheet and the records, then calls Choose(false). It then always writes "Next asks for " followed by Scene.LevelsAsked and the saved Bank and DaysRemaining values. But sheet.NextButton can be null. In that case Choose(false) probably falls through to the Action path, and the label names the wrong button. The levels and saved values are still right; only the wording is wrong.

I check sheet.NextButton before calling Choose, because choosing may tear the sheet down or change it. Then I pick the prefix from that check: "Next asks for " when the button exists, "Next is not offered; Action asks for " when it does not. The rest of the line stays the same. I'd rather keep one line than branch the whole block, so the expected output changes only in that prefix. A test should cover both cases: a sheet with a Next button should keep the old text, and a sheet without one should show the new prefix with the same levels, bank and days. I should still confirm in Choose how it behaves when NextButton is null.